Store and purchase windows send their analytics through a field with the cryptic name `aag`, which gives no hint of its role and makes the analytics calls hard to read and search. Give it a descriptive name in every window that uses it, leaving the events that are sent exactly as they are.

In the lives-purchase window, the code that sends the view-store event when the window opens and the restore-attempts event on purchase both go through `aag`. `BankWindow` uses the same field for the coin-store view events and the click-buy events. The name is unclear, and I want it to say what the object is for. So I'm renaming it to `_analytics` and keeping the leading underscore to match `_params`. I'm choosing a plain rename over wrapping the calls or adding a new helper because the problem is only readability. Behaviour must not change: the arguments, including `5-UserDataHolder.GetLives()` and the branch on `_params`, stay the same.

The declaration of the field and wherever it gets assigned or injected probably live in a shared base class or in each window. Those need a look and have to be renamed too, along with any other windows, such as `BuyBonusWindow`, that still refer to `aag`. If the project compiles with no `aag` references left, the rename is complete. Any existing analytics tests should still see the same events with the same arguments.